The private helper that sets the placement constraint flag has a misleading name. It suggests that passing true means the constraint is respected, when true actually means the object is touching something, so the constraint is broken. Callers read backwards, and comments are needed to explain them. The name should match the meaning.

Right now `SetConstraintRespected(bool isTouching)` sets `isConstraintRespected = !isTouching`. The name says one thing and the body does the opposite. The enter-trigger path calls it with true, and a comment has to explain that true means "not respected". The exit path prunes null colliders from `_collidersTriggered` and then passes `Count > 0`. Both callers are correct, but they read backwards. The fix is to rename the method to `SetConstraintBroken`, so that true reads as "broken" and the argument name `isTouching` lines up with it.

I'm keeping the parameter semantics and the field as they are. Changing the polarity of the argument would mean flipping both call sites, with a risk of inverting placement logic. It is a pure rename with no behavioral change: both callers in this file get the new name, and the method is private, so nothing outside needs updating. A test, if there is one, should pin down that overlapping a collider blocks placement, and that the constraint is respected again only once every overlapped collider has left or been destroyed.